The tests for the LogBao helpers leave two paths MainWindow and LogManage depend on untested. MainWindow reads Nav.url and SearchParas.Length from a deserialized config without checking them, so a config whose Nav is null must still yield an empty url and an empty SearchParas array. The "index" connection must open the LogIndexData.db file that LogManage.InitLogCacheIndex creates under data. A regression in either breaks the app at runtime.

The current tests check that JsonJoke.jsonJokeDe fills myJson from a full config and returns null for truncated input. They never check a config that is valid but sparse. MainWindow reads Nav.url and SearchParas.Length straight away, so jsonJokeDe has to hand back a non-null Nav with an empty url and an empty SearchParas array even when the JSON says "Nav":null. I'll assert exactly that on the string {"Nav":null}, next to the existing assertions, and add a comment saying it guards the reads in MainWindow. If jsonJokeDe doesn't normalise these defaults today, that still needs a look. This test pins the contract either way.

The connection test covers only the group database path "log\\Group9901.db". I'll extend it to the index database too. It creates ComFunc.CheckCreatPath("data") + "\\LogIndexData.db" with SQLiteConnection.CreateFile, opens ComFunc.GetSqlConnection("index"), and asserts that conn.FileName equals that path. Comparing FileName checks where the connection points, not just that it opens. An open against a missing or wrong file could silently create a new empty database. Because the test now covers both databases, I'll rename it from GroupConnectionOpensTheDatabaseLogManageCreates to ConnectionsOpenTheDatabasesLogManageCreates.